The tunnel-delay confirm code borrows unrelated named constants for its controller read timeout and its pause between retries. A reader cannot tell what the real waits are, and retuning those unrelated settings would quietly change this logic. The waits should be stated plainly and stand on their own.

Right now the walk that follows up to four "now" links reads each group through ReadControllerJson. Its timeout is CabinetPageMirrorDelayMs, a name about a cabinet page mirror. The confirm loop pauses with Thread.Sleep(WatchdogRestartStreakResetSeconds), which passes a value named in seconds to a call that takes milliseconds. These constants were probably picked only because their numbers happened to fit. That ties two unrelated features together and misleads anyone reading the retry timing. I want a 1000 ms timeout for the proxy read and a 300 ms pause between attempts.

I could add dedicated constants. But nearby code already uses plain numbers, such as the hop limit of 4, and the value only matters here. So I write the literals in place. If the borrowed constants held these same values, behaviour probably stays the same. That still needs a quick check, because otherwise the retry cadence shifts. The same borrowing shows up in sibling files. There FloodFailThreshold stands for HTTP status 200, CabinetMainCheckMs for a 2000 ms timeout, and HtTopRight for the length of the "connections" key. Each gets the real value too. A test should pin down that the path walk uses a 1000 ms read timeout and that failed confirm attempts wait 300 ms, regardless of the cabinet or watchdog settings.